When the chase stage parameter loader meets a parameter kind name it does not recognise, it throws and aborts loading. Unknown names should instead be treated as NONE, trigger the existing warning, and let the rest of the stage data keep loading.

Right now each entry's kind string goes through System.Enum.Parse into cChaseStageParam.eStageParamKind. Enum.Parse throws on any name that is not in the enum, so one typo or stale entry in the data stops the whole load. The NONE warning below it only fires for a literal "NONE", which makes it nearly useless. I'll route the conversion through Rebirth1.GM.cGM.enumParse with NONE as the fallback. The project probably already uses that helper for exactly this, and it avoids a try/catch written inline here. I still need to check its signature and whether it is case-sensitive, so the behaviour matches Enum.Parse for valid names.

After this change, unknown names become NONE and reach the warning. I'll update the comment to say so. The entry is still stored, the same as today. A test should feed one valid name, one bogus name and "NONE". It should check that nothing throws, that the bogus entry is kept as NONE with its value, and that the valid name maps unchanged.